The client's message-type and duration enums accept only one spelling per value (DEFAULT/SUCCESS/WARNING/ERROR, SHORT/LONG). Callers and config text using other common names such as Info, Error, Failure, Short or LENGTH_SHORT can't use them. Accept those spellings without changing any existing value.

Today the message-type enum has only DEFAULT, SUCCESS, WARNING and ERROR, and the duration enum has SHORT = 1 and LONG = 2, with its comment noting that values start at 1 so zero is not a defined member. Any other spelling fails at compile time, and probably also in Enum.Parse on stored or incoming text. Renaming the members would break every current caller. A separate translation helper would need to be called everywhere. Alias members in each enum keep the old names and values and add the new spellings, so I'll append them.

Each alias must be assigned explicitly from an existing member. Otherwise it would take the next free number after ERROR or LONG and become a new value. Medium maps to LONG, and zero stays undefined for durations. Shared values make ToString and Enum.GetName ambiguous, so nothing should depend on an alias's printed name. Tests should pin that the original members keep their numbers, that each alias equals its target, that aliases parse, and that Enum.IsDefined(0) stays false for the duration enum.